When a badge is earned through a path other than the deal view model, the counter updates but the badge-won popup never appears. Users should see the popup whenever a badge is added. Badges from the deal view model should still show that deal, and other badges should show the pending deal.

UpdateBadgeCount always calls UpdateBadgeCountOnIndicator. It only calls ShowBadgeWonViewIfNeedBe when IsBadgeAdded and isFromDealViewModel are both true. So any BadgeUpdateMessage that adds a badge from another source refreshes the indicator but never shows the popup. The fix is to gate the popup on IsBadgeAdded alone. Messages not from the deal view model pass null instead of obj.Deal, because their Deal may not be meaningful.

I'm relying on ShowBadgeWonViewIfNeedBe treating a null deal as "use the pending deal". That fits the "IfNeedBe" naming, but I still need to check it against its body before trusting it. I'm leaving the async void handler and the ordering alone. A test should cover three cases. A non-deal-view-model message with IsBadgeAdded shows the popup with the pending deal. A deal-view-model message still shows its own deal. A message with IsBadgeAdded false only refreshes the counter.